`fef gear tune` does not cover every worn kind. Pouch, ioun, quiver and wings pieces cannot be tuned, so their position, rotation and scale on the body cannot be adjusted the way foot, hand, cape and the rest can. `fef help gear` should name each of these four kinds, each should accept a tune and a reset, and the worn piece should read back the tune it was given. The test suite needs to pin this down. A few existing tests also depend on leftover player state or on exact reply prefixes, and that makes them fail when nothing is actually wrong.

FefGearTune keeps a fixed Kinds array that runs from "foot" through "cape". That array decides which kinds the tuner knows about, so pouch, ioun, quiver and wings have no entry. Those pieces can be worn, but a tune has nowhere to land and nothing for the worn piece to read. The fix is to add the four names to Kinds. It is one list, so I would rather extend it than special-case these pieces in the command handler. I still need to check that the help text for gear names them in the same pipe-separated form as the other kinds, and that the code that places each piece actually asks FefGearTune.Get for its own kind.

For the test, I loop over the four kinds. For each one I check that "|kind" appears in `fef help gear`, then tune it with "0 0.01 0" and expect the reply to start with "Gear tune kind: (0.000, 0.010, 0.000) (0, 0, 0) x1.00". I also read FefGearTune.Get(kind).m13 and expect 0.01 to four places, since that is the Y translation term of the matrix. Then I reset and expect "Gear tune kind: reset". Resetting inside the loop keeps the tune state from leaking into other tests.

While I'm in this file I want to make a few existing tests less fragile. The DM test anchors "Player succeeds|fails" to the start of the reply. If the reply gains a lead-in, that check breaks even though the outcome is right, so I switch to word boundaries. The multiclass test assumes whatever level and abilities the player happened to have. I set level 1 and str and wis to 15 before choosing Cleric, which clears the 13 requirement the reply quotes. I tighten the pending-levels check to "; 3 levels to give a class" and assert the Fighter reply exactly: "Level 2 goes to your Fighter. Cleric 3 / Fighter 1". That way the step is verified instead of just being run.

Finally, I add a test that runs `selftest tables`. It steps the host ten frames at a time while FairySelfTest.Running is true, up to 6000 frames, then drains the host. After that it restores the player's m_customData from a copy taken beforehand, because the self-test probably writes to it. Last, it asserts that FairySelfTest.Lines contains "PASS v133 poker hands rank right". The point is that poker hand ranking, including the five-high wheel straight, is checked by the game's own self-test.